Nothing checks how ObjectStateHashProvider hashes byte-array properties. Equal byte contents must produce equal hashes, and any content change must change the hash. Without this guarantee, binary fields such as attachment content could wrongly count as unchanged or changed.

The existing tests build an Order through NewOrder and call CalculateHash<IOrder>. They check that equal objects hash alike and that a change such as setting Parent changes the hash. No test covers a byte[] member. Arrays in .NET compare by reference by default, so a hash that falls back on that would differ for two separate arrays with the same bytes. A hash that looks only at type or length would miss a change to one byte. I probably do not need to change the provider. I still need to check how it walks array members, and I will fix it only if the new test fails.

CalculateHash takes an interface type parameter, so I will add a small IAttachment interface with a getter-only Content. A private Attachment class will implement it with a setter, following the IOrder/Order pattern. The test should hash two separate arrays with the same bytes and expect equal hashes. It should then hash an array of the same length that differs only in its last byte and expect a different hash. Keeping the length the same rules out a length-only hash.